At the level cap, the level table's row asks no exp for a next level (it reads 0). As a result, the fractional "real number" level for a capped character is broken instead of simply being the level. Also, exp differences are wrong when the first level is lower than the second. Capped characters should report exactly their level, and the difference should come out correctly whichever way round the levels are given.

ExpToRealNumber adds exp divided by the row's NextLevelExp to the level. It only guards against Exp.Invalid. At the cap the row still has a NextLevelExp, but its value is 0, so the division gives infinity or NaN instead of leaving the level alone. I could also test for a zero value, but the row already carries IsLastLevel. Skipping the fraction when IsLastLevel is true states the intent directly: the exp bar at the cap stands at the level itself. The test should load the real LevelTable, take a character leveled to max by potions, and assert that ExpToRealNumber with class 0 returns exactly (float)max.

DiffExp returns expA minus expB when the levels match. Otherwise it goes on with min/max levels, and that code probably assumes levelA is the higher one. For a negative levelDifference I swap the arguments and negate the result. That keeps the result antisymmetric without reworking the loop over levels. The call recurses only once, because after the swap the difference is positive.